The tutorial overlay component keeps its looping fade animations in six fields called tween1 through tween6. Nothing in the names says which element each one drives, so anyone adjusting or debugging a single fade has to read SetArtWork to work out that, say, tween5 belongs to the left rotate hint. The fields should be named after the UI element they animate (left and right sprites, the two "tap here" texts, and the two rotate hints), so the mapping is clear at a glance. Behaviour must not change.

Right now the class has six private Tween fields, tween1 to tween6. SetArtWork fills them in a fixed order: leftSprite, rightSprite, tapHere1, tapHere2, leftRotate, rightRotate. Each one is a DOFade to endValue over duration, with a 0.1f delay and infinite loops using loopType. OnDisable then calls Kill on all six. The code works. The problem is only that the numbering carries no meaning. To know which tween belongs to which element you have to line up the assignment order against the field list.

I'll rename each field after the element it fades: leftSpriteTween, rightSpriteTween, tapHere1Tween, tapHere2Tween, leftRotateTween and rightRotateTween. I'm keeping the element names exactly as the existing public fields spell them, so the pairing is mechanical and easy to search for. The order is the part to be careful with. Each new name has to follow the same position as the old one: tween3 becomes tapHere1Tween and tween5 becomes leftRotateTween. If I swap any of them, nothing breaks at compile time but a field ends up mislabelled. I considered replacing the six fields with an array or a single DOTween Sequence. That would change how kills and loops behave, and the task asks for no behaviour change, so I'm not doing that here.

The fields are private, so renaming them shouldn't touch anything outside this class. I'll still check the project for reflection or string-based lookups of "tween1" and similar, just to be sure. Inside the class, every reference in OnDisable and SetArtWork has to move to the new names together, and the compiler will catch any I miss. The tween arguments and the Kill calls stay exactly as they are. There is no new logic to test. A manual check that enabling the tutorial still fades all six elements, and disabling it stops them, is enough to confirm nothing shifted.